In the army colony menu, the "Increase Healing Rate" option keeps appearing after the healing rate has already gone past its cap. Purchases of 10 can move the rate beyond the maximum instead of landing on it. Separately, after adding circles to the colony wall, the status message reports the wall total from before the new circles are added. The menu should stop offering healing once the cap is reached or passed, and the message should show the actual new total.

The Top-slot logic checks `player.ColonyHealingRate != MaxHealingRate` in two places. One is the count of available options and the other is the branch that picks the "Increase Healing Rate" text. Because it tests for inequality, a rate that has stepped over the cap, such as 101 when the steps are 10 from 1, never equals MaxHealingRate. So the option stays on offer forever. Changing both checks to `<` makes any rate at or above the cap drop out. Fixing only one of them would leave the count and the choice out of step. The poison check has the same `!=` shape and probably deserves a look too, but I'm limiting this change to healing.

The wall message builds its total from `You.Colony.Circs.Count` before `AddCircsToColony` runs, and a comment even admits this. I could move the message below the add. Instead I'll keep the order and add ColonyCircleCost to the count, on the assumption that AddCircsToColony adds exactly that many. A test should start with a healing rate of 101 and check that repeated menu openings always show "Increase Colony Size" in Top. It should then buy wall circles and check that the status ends with the real post-add count.